The pose-editing form and its neighbours use meaningless local names like num, num2, flag and val. It is hard to tell which value is a motion-list index, which is a loop bound and which is a camera ID. I'd like these locals renamed to say what they hold, so the row-copy buttons and loops are easier to read and review. Behaviour must not change.

In btnSet1_Click and btnSet2_Click, the value from DataGridView_GetNumOfGyou is stored in a local called num. It is then used two ways: as a direct index into MotDat, and plus one as the row in dataGridView1, because the grid has an extra leading row. The name num hides that it is a zero-based position in MotDat, and that is exactly the fact a reader needs to see why the grid uses index + 1. I'm renaming it to index. That matches dataGridViewRows_Insert and dataGridViewRows_Remove, which compute CurrentRow.Index - 1 for the same purpose and get the same new name. I'm keeping the existing guards as they are: index < 0 returns early, and btnSet2_Click also bails out when MotDat[index].Exist is false.

Elsewhere the same cleanup gives the loop counters and bounds in EnableEvent and btnDeltaClear_Click names such as i and last. In EnableEvent each bound gets a distinct name (lastCheck, lastDelta, lastAngle) so the three loops can't be mixed up. The constructor's flag becomes initialized, and the camera selection's val becomes camera. I'm deliberately not reworking the loops into for-loops or touching the clamping. That way the change stays a pure rename that is easy to verify. No test should change. The existing row set/get behaviour, including the +1 grid offset, should simply still pass.